The Select override in UITabButtonCustom is hard to read. Every condition is first copied into a throwaway boolean with a meaningless name (flag, flag2 … flag6) and then tested on the next line. This hides what the method checks when it resizes the tab. Rewrite it so each condition is written where it is tested, with no change to how tabs resize when selected or deselected.

Select calls base.Select and then does nothing more unless m_MarginBetweenDefaultAndSelected is non-zero. In that case it lazily fetches the RectTransform and caches sizeDelta whenever m_SizeDelta is zero. It then adjusts m_SizeDelta.x: when selected it sets it to m_SelectedMargin, and when deselected to m_SelectedMargin minus the margin's x. Each step only applies when the margin's x is greater than zero. Every one of these checks goes through a single-use local like flag3 or flag5, which adds lines and names that carry no meaning. I plan to put each expression straight into its if. The comparisons, the branch order and the assignments stay exactly as they are. I'm not restructuring the logic beyond that, for example by merging the repeated x > 0 checks or inverting the outer guard, because that would widen a pure readability change into a behavioural review.

Since evaluation order and side effects are identical, behaviour is unchanged. That includes the lazy RectTransform lookup and the way a zero sizeDelta triggers re-caching. A test should confirm that selecting and deselecting with a positive x margin produce the same widths as before, and that a zero margin leaves the transform untouched.